JobTests keeps a few private helpers of its own. One reads an opponent's Enemy_Controller. One reads TapControlBox's hidden gesture state. One builds a Touch. A new suite of rule tests needs the same things, for example the opponents' current states after a win, and it cannot reach helpers that are private to another test class. Copying them would leave two versions that can drift apart. These helpers should live in one shared place that every test class can call, and JobTests should keep behaving exactly as it does now.

Today JobTests declares three private static helpers. Opponent(i) takes Play.Game.opponentBoxers[i] and returns its Enemy_Controller. Gesture uses reflection to read the non-public instance field "state" of the TapControlBox on "KevinBox" and casts it to BoxingControlState. Finger(id, x, y, phase) wraps the Touch constructor. Two tests use Opponent to compare currentState against 3 and 2 after a saved game loads. The touch test uses Finger and Gesture to tell rotating the camera apart from zooming it.

I am writing a RuleTests class, and its opponent-advance test needs the same Opponent check. The Play static class already serves as the shared toolbox for these tests: it has Game, Of<T>, Harry, Until and more. Moving the three helpers into Play as public statics lets any test class use them. I could instead make them public on JobTests and call JobTests.Opponent from RuleTests. That would tie one test class to another, and Play is plainly the place the project uses for shared helpers.

Once the helpers are in Play, they can call Game and Of<TapControlBox> directly, without the Play. prefix. Their logic stays the same: the same field name, the same binding flags, the same cast. Gesture still needs a short comment. The field is private and nothing else in the game shows it, so reflection is the only way in. If TapControlBox ever renames "state", GetField returns null and the getter throws a NullReferenceException. That is true today and stays true after the move.

In JobTests I delete the three private definitions and point every call at Play.Opponent, Play.Gesture and Play.Finger. If I kept the local copies, calls without a prefix would quietly go on using the JobTests versions, and the duplication I want to avoid would stay. The remaining calls are the two state assertions, the four Engine.Touches lines and the two Gesture assertions. None of them are rewritten beyond the prefix.

While I am in Play, the new penalty rule test also needs GetUp. Its condition is Play.GetUp() && !scores.noHearts, so GetUp has to press "f10" whenever Harry is knocked down and hasn't pressed it yet. GetUp is private right now, so I make it public and add a comment saying it always returns true. That return value is what lets it sit inside a condition given to Until. Its behaviour does not change.

There is nothing new to test in the JobTests file itself. Its existing tests are the check that the move kept things working: the saved-game tests must still see states 3 and 2, and the touch test must still see RotatingCamera when the second finger swings to 400,600 and ZoomingCamera when it moves to 500,400. RuleTests then shows the shared helpers work from a second class. I still need to look over the whole project to make sure no other class defines its own Opponent, Finger or Gesture that could be confused with these.